The shared element base type and the component's exception type have unclear names that say nothing about their role. They run through the aggregate classes, the XML reader and the item types, which makes the code hard to read and review. I want them under descriptive names everywhere they are used, including the credit-card transaction aggregate. Behaviour must not change: the same error codes (201 for a missing required property, 901 for unparseable XML) and the same message texts. Callers who handle these errors should see no difference.

The credit-card transaction aggregate builds its field table as an array of 19 elements of the base element type, ibq41w, and assigns it to base.a. It throws ibq41ao in two places. During serialization, a field that is neither a9() nor set fails with code 201 and "Required property '…' missing.". During ParseXml, any parser exception is reported as code 901, "Unable to parse CreditCardTxnInfo. (Invalid XML)". Neither name tells a reader what it is. The base class Aggregate, whose a property exposes Fields, is being retyped to the descriptive element name, and the exception is being renamed across the project. If this file keeps the old names, the array assignment to base.a no longer type-checks and the throws refer to a type that no longer exists.

I could keep the old names alive through a using alias or a thin subclass so this file compiles untouched. That would leave two names for one concept and defeat the point, so I am renaming in place. Only type names change here. The array size of 19, the codes, the message strings and the control flow stay exactly as they are. The comment tying 19 to pv and the ParseXml loop bound still holds.

I also need to check every catch site and type test that names the old exception type, since a missed one would stop compiling or stop matching. The list-reference field type is being renamed too, so any use of it in related aggregates probably needs the same update. Tests should check that a missing required property still raises code 201 with the same text, and that malformed XML still raises 901 with the same message.